Saving filter settings on one page changes the user's saved filters on other pages. When a user saves the sample, analysis, QA/QC batch or collection-group filter lists on a page, any filter in the same group that is missing from the submitted list is deleted, even if it belongs to a different page. A field the user already filters on elsewhere is also treated as already present, so it is never added to the current page. Each page's saved filters should be independent, so users can keep different filter choices per page without losing them.

The repository method saves each filter group (sample dates, sample fields, analysis dates, analysis fields, QA/QC batch, collection group) the same way. First it removes the user's stored UserPageFilters in that group whose field name is not in the submitted list. Then, for each requested name that matches one of this page's pageFields, it adds a new UserPageFilter, unless the user already has a filter with that field name. Both queries filter only on UserId plus properties of PageField.Field: DisplayMode, TableName and FieldName. Nothing limits them to the page being saved.

That missing condition is the bug. A user with filters on two pages that share fields in, say, the ANALYSIS table loses page B's analysis filters when saving page A without them, because the removal query matches on display mode, table and name only. The existence check has the opposite fault. If "sample_date" is stored for page B, then asking for it on page A finds the page B row, so nothing is added and the filter silently never appears on page A. The pageField lookup already uses this page's pageFields, so additions point at the right PageFieldId. Only the removal and duplicate checks are too broad.

The fix is to add x.PageField.PageId == page.Id to every removal predicate and every Any check, twelve queries in all. That gives each query the same scope as the pageFields list it is compared against. I could instead check for duplicates by PageFieldId == pageField.Id, which is arguably tighter. But adding the same page clause everywhere keeps the removal and the duplicate check symmetric and easy to audit, and it fixes the removal side, where no single PageFieldId is available. Filtering the removals in memory after loading all the user's filters would also work, but it loads more rows and departs from the existing pattern of composing the condition into the query. I am assuming PageField exposes PageId and that page is the entity already used to build pageFields. Both are probably true, but the declaration needs a look.

Edge cases: the group boundaries themselves do not change. Sample dates still use DisplayMode.ToLower() == "date", analysis dates still use EndsWith("date"), and QA/QC and collection groups are still defined by table alone. Only their reach narrows to one page. Rows in a page's group that were wrongly deleted before cannot be recovered, and duplicates that should have existed will only appear on the next save. If the same Field appears twice on one page through two PageFields, the name-based check still adds only one, and that stays as it is.

Nothing else in this file needs to change to match. Callers pass the page as before and the saved shape of UserPageFilter is unchanged. I should still check whether the matching read path, which loads a user's filters for a page, filters by page. If it does not, the user would still see other pages' filters merged in. That would need its own look.

A test should create one user with filters in the same group on two pages that share field names. Saving page A with an empty list must leave page B's rows in place. Saving page A with a field name stored only for page B must create a new row pointing at page A's PageField. Saving page A twice with the same list must not duplicate rows. One case per group would catch a missed predicate.